Today the partner backend service is internal: it gets its proxy, and so its base URL, from the shared Windows IoC container. It should become a public backend client that callers build for a chosen server address. Its response types should share one public base and namespace, so consumers can use the API directly.

This file holds two response classes. GetVerifyResponse has no fields, and GetCountersResponse carries Rx and Tx. Both derive from BaseApiResult in Hydra.Sdk.Backend.Response. The service is being moved to Backend.UserApi. Its counters method now returns a type named CountersResponse in Backend.UserApi.Responses, with the same Rx/Tx shape and comment. If GetCountersResponse stayed here, there would be two classes for the same payload. So I drop it from this file and let the counters type live alone under the new Responses namespace.

GetVerifyResponse stays in the old namespace for now, like GetCredentialsResponse and GetConfigResponse. It only switches its base to BaseResponse, which needs the Backend.UserApi.Responses using. I should check that nothing still refers to GetCountersResponse, probably the proxy, the mapper and any tests. A test should check that a counters call with bad parameters gives a failed CountersResponse with Rx and Tx at 0.